The member selection combo box on the "find other members" form lists the same institution entry several times when it has more than one right starting with "members" (or, for type 16 entries, more than one matching base right). Each institution should appear only once, so users see a clean, unambiguous list to choose from.

Right now the constructor walks every entry in MemberOfInstitutionsList and adds it to LoginComboBox each time a member right starting with "members" is found. For type 16 entries, it instead adds the entry once per base right starting with "members". So an entry with several qualifying right pairs is added once per pair, which produces the duplicates. The comment above the loop even documents this as intended, so I have to rewrite it to say an entry is added once even when several pairs match.

The fix I'm choosing is to check LoginComboBox.Items.Contains(MemberOfInstitutionEntry) before both Add calls. I'm not breaking out of the nested loops, because that would mean threading exit flags through two or three loop levels. The Contains check keeps the structure intact and keeps the qualification rules exactly as they are. Contains probably compares by reference here, since the same entry object is reused across iterations. That is enough, but an Equals override on the entry class would change the behaviour, so it is worth a look. The linear lookup cost doesn't matter for lists this small.

A test should check three things:
- An entry with two matching member rights appears exactly once.
- A type 16 entry with several matching base rights appears exactly once.
- A type 16 entry with no matching base right is still left out.